When the chat loads messages, it can wait forever, for example when the id list is "5,6,7" or any id has two digits. New message rows can also end up blank or write over older rows. Chat should load whatever ids the list holds and put each message's sender, time and text on its own row.

Right now the wait after starting the GetMessageWithId coroutines reads only the last character of messIDs.sms, parses it as a number and loops while SMSs.Count is less than or equal to it. That is correct when the ids run 0..n with one digit each. With "5,6,7" it waits for more than 7 messages and only 3 ever arrive. With a last id like 15 it reads 5 and stops too early. The real target is the number of ids, so I compare SMSs.Count against the length of messIDs.sms split on commas. That matches the foreach that starts one fetch per id. An empty list probably needs a look.

The display loop calls Instantiate and then takes chatContent.transform.GetChild(i). That assumes the content starts empty. If rows already exist, it fills old rows and leaves the new ones blank. Taking the transform straight from the new instance fixes this. Tests should check the row count for "5,6,7", keep the first row as Admin#0 after more messages arrive, and check the text of the new rows regardless of fetch order.